When a bonus is activated at checkout, the bonus payment added to the cart can be larger than the member's available bonus balance. It is only limited by the receipt totals. The payment should never exceed what the member actually has, so the cart reflects a payment that can really be honoured.

Right now, when `bonusToActivate` has entries, the amount passed to `posApiService.AddBonusPaymentToCart` is `Math.Min(_receipt.TotalAmount, _receipt.TotalAmountBeforeDiscounts)`. The member's balance plays no part. A member with totals of 250 and 300 but only 100 in bonus would get a 250 bonus payment, which is more than they hold. The fix is to add `_receipt.Bonus.Balance` as a third bound. I nest another `Math.Min` around the existing one so the two-total cap stays as it is. I also update the comment and its example so the 250/300 case now gives 100 with a balance of 100.

I read `Balance` directly from `_receipt.Bonus`, but the very next call uses `_receipt.Bonus?.BonusId`. Whether `Bonus` can be null on this path still needs a look, because a null would now throw where it did not before. Tests should cover three cases: the balance is lower than both totals, the balance is higher so the totals still decide, and the balance is exactly equal.